The Build methods and item templates in the page view models are hard to read because of leftover variable noise. Build begins by copying its mainPanel parameter into a local such as mainPanel2 and uses that copy only once, at the end. Some helpers alias a freshly built list two or three times over. Some locals have meaningless names such as obj. The aim is to remove this clutter so each method reads straight from its parameters and well-named locals. Every page should render and bind exactly as it does today.

In this calendar view model, Build assigns its mainPanel parameter to a local called mainPanel2. That local is used once, to add the assembled list. In the item template, the TextField bound to TaskId, which only shows when IsValidValue holds for TaskId, is held in a local named obj. It is added to the vertical panel's children right after. Neither name adds anything. The copy is a second reference to the same object, so readers can't tell which name matters. obj says nothing about what the field shows.

My fix is to call AddChild on mainPanel directly and drop the copy. I'm also renaming obj to taskIdField. I'm not restructuring the Build method, for example by folding the field into a collection initializer on verticalPanel.Children. Keeping the existing statements and order makes this change a pure cleanup, with nothing that could alter which elements are added or when. The binding, its oneway mode and the condition on the TaskId field stay untouched. So do the ONCE comment about GroupedCalendarItems and the collapsable panel setup.

The same pattern exists elsewhere, so I'm applying it there too. The delivery, attachment and stock-adjustment pages have the same mainPanel copy. The work-time summary helpers chain list into list2, list3 and list4 and return list2. All of those become plain uses of the original variable. Since each alias is a plain reference assignment, behaviour cannot shift. I should still search for the same pattern in other pages. No new behaviour needs a test. The check is that the project builds and each page renders the same element tree and KO bindings as before, ideally through any existing view snapshot tests.